The request code is hard to read because its names don't say what things are. Locals like `ri` and `li` hide what they hold. The profile-background call deserializes into a type called `UserInfoResponse4`, which says nothing about background data. The logout code copies `token` into a second variable for no reason. Two publish calls carry `as object` casts and a comment that add noise. I want this file to read clearly, with descriptive names and no redundant aliases or casts. Every request must send the same headers, treat the same response codes as success, and publish the same events with the same payloads.

Right now the profile-background request deserializes into `UserInfoResponse4` and holds it in a local named `ri`. The logout request holds its reply in `li`. Nothing about either name tells a reader what the object is. The logout method also copies `token` into `newToken` and then uses the copy only for the `Authorization` header. `token` is never reassigned in that method, so the copy adds nothing. In the enter-chatroom path, `chatroomId` is cast `as object` before being published on `RequestUpdateChatroom`, with a comment explaining the boxing. In the chatroom-more path, `response.Data` gets the same cast.

The underlying problem is naming, and it runs through the whole `RemoteRequests` partial class. Elsewhere, parameters called `lang`, `roomId` and `Path` actually carry the auth token. Locals like `hlModel` hide their contents the same way. This file is my share of that cleanup. I'm renaming both response locals to `response`, which matches the chatroom handler further down that already uses that name. I'm also giving the background response type a name that says it carries `Data.Background`.

I prefer a straight rename over anything broader, such as a shared helper for the repeated "code 2000 / HandleErrorCode / Msg fallback" pattern. That pattern is duplicated, but pulling it out would change control flow in several places. It would also mix a behavioural refactor into what should be a purely cosmetic change. The order of operations in logout stays exactly as it is: the local state is reset, `deviceId` is read, the request is sent, and `AppContext.Logout` runs only on code 2000. Only the names change.

The `as object` removal is the one spot where I have to be careful. If `EventBus.Publish` takes an `object` payload, dropping the cast changes nothing. If it is generic and subscribers are matched by the static payload type, then passing a `string` or the concrete `Data` type instead of `object` could change which handlers receive the event. I still need to look at `EventBus.Publish` and at the subscribers for `RequestUpdateChatroom` and `UpdateChatroomMore` before I trust this. The deleted comment suggests someone once cared about the boxing.

The renamed response type has to deserialize the same JSON as before. That means keeping `Code`, `Msg` and `Data.Background` with the same property names or JSON attributes. Every other reference to `UserInfoResponse4` in the project must move to the new name, and I should check that no other call still relies on the old type. The comment above the code-2000 branch should follow the rename so it refers to `response.Data.Background`. In the logout method, the comment about reading the device id before the context is cleared still holds, because that read is unchanged.

A test should confirm that nothing observable moved. For the background call, a 2000 reply should publish `UserProfileBgSuccess` with the caller's context and the background value. A reply with another code and an empty `Msg` that `HandleErrorCode` does not take should publish `UserInfoFailed` with the fixed fallback text. A reply with a non-empty `Msg` should pass that message through. For logout, the `Authorization` header should equal the token passed in. `LogoutSuccess` should fire only after a 2000 reply. Subscribers should receive the chatroom id on `RequestUpdateChatroom` and the room data on `UpdateChatroomMore` exactly as they did with the casts in place.